Updating a single repair order through the client fails, or misbehaves, when the dataset that owns that RO row also holds other ROs. Today the whole owning dataset is copied into the working set. That drags in the other ROs and their child rows, and conversion then refuses with "Error converting client RO to service-side object." It should be possible to pick one RO out of a larger dataset, for example one that has a new part line, and save only that RO and its children. The row states must be kept so that the new lines are stored.

At present the update path builds a fresh ROsXE and merges Changes[0].Table.DataSet into it with MissingSchemaAction.Ignore. The comment admits this copies the whole source dataset. As a result every RO row and every child row in the caller's dataset ends up in ro. Later, ConvertDataSetToArray on "ROs" must yield exactly one object, and the check after it throws when the caller's dataset holds a second RO. A realistic case is a dataset loaded with RO 300101 and 300102 and a new ROPartDetail added under only one of them.

I want to merge only the RO row and its children, and still keep row states, because AddUpdateActions and the part-number step depend on them. The obvious shortcut is to merge one DataRow array that holds the parent and all children. But Merge fails on Mono when the rows come from several tables, so I do one Merge for the RO row and then one per child relation. For each relation in Changes[0].Table.ChildRelations I take the current child rows. If the parent has an Original version, I also add the children from DataRowVersion.Original that are not already in the list. That way deleted child rows still travel and their deletions reach the service. Grandchildren are not copied this way. Whether any RO child table has children of its own probably needs a look.

The conversion comment changes too: the merged set now holds one RO row. The test should load two ROs, accept changes, add a part line under the second one, update only that row, and check that the stored parts end with the new part number.